Deriving stroke data from a stroke that already has a transform, for example a rotated stroke, drops that transform. Only the newly supplied matrix is applied to the raw source points, so the derived points land in the wrong place. This happens both before and after a save/load round trip. Derived data should keep the original transform and then apply the new one. Separately, asking an empty stroke for an index should return 0 instead of failing.

The partial-clone constructor of KStrokeData passes copy.SourceData together with only the caller's _transformMatrix. Whatever transform the copy already carried is lost. If the copy rotated its points 90 degrees, a derived copy translated by (10, 20) comes back unrotated. The source data also can't always be trusted: when TransformValid is false, the stored "data" points were kept as read, and SourceData probably does not reflect them. So I pick copy.Data as the source in that case and copy.SourceData otherwise. After construction I apply copy.TransformMatrix through Transform, so the copy's own transform and the new one both take effect. The constructor's doc comment should say which acts first. Building the combined matrix by hand is the other option, but calling Transform reuses whatever bookkeeping that method already does.

That call needs TransformMatrix to be non-null after an OpenKsk import. So when no matrix is read, I set an identity PMatrix while still marking transformValid false. I also reset transformMatrix to null at the start of OpenKskImport, so an old matrix can't make the file look as if it had one. GetIndex calls GetTime(Count - 1), which for an empty stroke asks for index -1. I treat the last stroke time as 0 when Count is 0. A test should check that a rotated stroke, derived with a translation, gives the rotated point plus the offset, both directly and after binary serialization. It should also check that GetIndex on default, empty stroke data returns 0.